On the setup screen, the HealthVault tab does not get its sample values or its locking when it is opened, and the gray "JohnSmith" sample in the from-name field is not refreshed correctly. Opening the HealthVault tab should restore the samples and reapply the locking once an app id exists.

SwTabControl1_SelectedIndexChanged is meant to restore the domain and from-name samples and, once txtAppId has text, reapply the post-generation locking whenever the HealthVault tab is shown. It tests SelectedIndex = 3, but the HealthVault tab is at index 4, probably because of a tab placed before it. So the handler fires on the wrong tab and never on HealthVault. I'll change the index to 4 and reword the comment to name the HealthVault tab instead of "the fourth tab". Matching on the tab's name or page object would survive reordering better, but I'm keeping the existing index-based style. I still need to check the designer to confirm index 4.

SetFromNameExample has a separate bug. It compares txtDomain.Text to "JohnSmith" when it should compare txtFromName.Text. As a result, a from-name field that still holds the sample is not re-grayed unless it is empty. The check should be on txtFromName.

A test should select tab 4 and confirm the sample text and gray color appear. It should also confirm that selecting tab 3 does not set them.